The leave and permission adapters file has grown untidy. A second block for the leave adapter sits at the very end, after the empty TimeSheet namespace, holding the group-name lookup and the processed-data flag update. Readers miss these wrappers when they scan the main leave block. Separately, the summary on the permission-by-id read says its Emp_Id column is the applicant's authority, which misleads anyone wiring up the sanction page. The leave wrappers should sit together, and the summary should describe that column correctly. Behaviour must not change.

Today LeaveApplicationEventData_Angler is declared twice in this file. The main block ends with GetRecordsCountLeaveSanction. Then, after PermissionEventData_Angler and the empty TimeSheet namespace, a trailing block adds GetEmployeeGroupName and UpdateProcessedDataFlag. Both are one-line delegations to a fresh LeaveApplicationEventData. Because the class is partial, this compiles and behaves the same. The only cost is that the file reads in a scattered order. The summary on GetPermissionByPermissionId calls Emp_Id "the applicant's authority". The intended meaning is who entered the permission, and that is how the sanction page should read it. I still want to confirm this against what PermissionEventData.PermissionWithEmployee actually selects.

I will move the two wrappers into the main leave block and delete the trailing partial. I will leave their bodies and signatures exactly as they are, so callers see nothing different. Splitting the class further across files does work: companion files add InsertLeaveApplicationDetailsInEmailTrigger and the G24 permission reads as separate partials. For two trivial wrappers already in this file, though, one block is clearer. The empty TimeSheet namespace stays, because the other flow's sanction page names it in its usings.

The main risk is a duplicate member. The leave adapter is now spread across several partial files. I need to check that no other file also defines GetEmployeeGroupName or UpdateProcessedDataFlag, and that no new one does either. A clean build is the real check. Beyond that, a test should confirm that both methods still hit the same underlying LeaveApplicationEventData calls with their arguments unchanged. Only the summary text changes for GetPermissionByPermissionId.